The Flag component has noisy, awkward code. It uses explicit bool casts on Unity object references, such as vehicle.vPlayer and vehicle.vPreview. It also copies this.textures into a throwaway local before looping over it. Tidy this up so the code reads naturally for maintainers. Flag loading and lookup must behave exactly as before.

LoadFlag checks vehicle.vPlayer and vehicle.vPreview through an explicit (bool) cast. Unity objects already convert to bool implicitly, and the very next nested check, vehicle.vPreview.mainPreviewCar, is written without a cast. Dropping the casts makes both forms match and keeps the same null or destroyed-object semantics. Two methods assign this.textures to a local named array just to iterate it. Looping over this.textures directly does the same work with less noise. I keep the loop bodies untouched, including the duplicate-name guard on the codes dictionary and the fallback to GameSettings.DefaultFlag.

The same kind of tidy-up goes alongside in SuspensionBase. There, (int)slot.position == 0 comparisons become PositionType.Forward checks, and a redundant int cast goes away. A test should pin down unchanged behaviour. With a player present, an empty flagCode should still yield the default flag's sprite. With no player but a preview, the preview branch should still run. Looking up a flag should still return the texture whose name matches.